The service host and the pipe server code use names that say little or mislead. The field holding the named-pipe server is called `tService`, and the pipe ACL object is `pipeSa`. In the pipe server class, the serialized request bodies are `logdata` even though they are what gets posted, and other locals and fields carry placeholder names such as `email_temp` and `samplePublicKey`. Anyone reading or maintaining this code has to work out what each name means. I want every one of these renamed to say what it holds, with runtime behaviour unchanged.

In the service host, `OnStart`-side setup sets `bRunning`, builds a `PipeSecurity` with three rules, and stores a new `ObroMexPipeServer<string>` named "VelvaBex" in `tService` before starting it. The rules give SYSTEM ReadWrite and give NetworkService and Administrators FullControl. `PreStop` clears `bRunning` and calls `tService.Stop()`. The prefix `t` and the name "Service" suggest a thread or a second service rather than the pipe server, and `pipeSa` looks like a security-attributes struct rather than a `PipeSecurity`. So I am renaming the field to `pipeServer` and the local to `pipeSecurity`. The local name then matches the `pipeSecurity` parameter that the `Server` constructor in the pipes code already uses.

This is a rename only. I am not adding wrappers or restructuring the startup. The field is private, so its references probably sit only in this class: the assignment, the `Start` call, the `Stop` call in `PreStop`, and the XML doc comment on `OnSessionChange`, which names the field in prose. That comment has to follow the rename or it will point at a name that no longer exists. I still need to search the project for any reflection or string-based lookups of "tService", but I don't expect any. In the pipes `Server` class, the same cleanup applies. `logdata` becomes `content` in the activation, registration and user-sync paths, because it is the body passed to `PostUrl`, `PostUrlWithHeader` and `PutUrlWithHeader`, not log output. `email_temp` becomes `emailAddress`, which matches the request property it fills, and `samplePublicKey` becomes `userPublicKey`.

Since nothing should change at runtime, a test should pin down observable behaviour and not names. The pipe is still created under "VelvaBex" with the same three access rules and rights. Starting and then calling `PreStop` still starts and stops that server. The serialized payloads sent to each endpoint are identical for the same inputs.